The worksheet year-opening code still builds its source tax year from `Data.TaxYear`. The tax year type is being moved out of the data layer into the firm area, so this code has to use the new type or it stops compiling. The source tax year must still load on the same connection and transaction as the worksheet-file copy.

Right now, the routine that copies worksheet files for a new year builds `sourceTaxYear` as `Data.TaxYear`. It passes `sourceTaxYearId` together with the shared `workConnection` and `workTransaction`, so the tax-year read happens inside the same transaction as the worksheet inserts. Other callers are being moved over to `RalbeRio.Firm.TaxYear`, for example the asset report forms and the asset pre-validation. So this reference needs to move with them. I only change the type qualifier to `Firm.TaxYear` and keep the three-argument constructor. That keeps the transactional read unchanged. I should not fall back to the single-argument form, which would probably open its own connection.

I still need to check that `Firm.TaxYear` really has a constructor taking an id, connection and transaction. I also need to check that inside this namespace `Firm` resolves to `RalbeRio.Firm` and not to some other type. The other worksheet file picks up `using RalbeRio.Firm;` and a `Conto` alias, so the namespaces there probably need the same look. A test should open a year from a known source tax year and confirm two things: the worksheet files are copied with their avatar ids cleared, and a rollback undoes everything.